The form handlers are not all named the same way. In this class they are called BindSheetData, CellEditChange, LeaveCell, CellChange, ValidateSheet and ExportHeaderXml. Sibling form classes use other names again, such as AutoBindData, CellChanged, ValidateRows, HandleCellEditChange and OnCellChange. The shared host probably finds these handlers by exact name. A form whose names do not match would then not bind data, react to edits, validate or export its XML header. Every form class should expose the same entry point names, spelled exactly as the host expects: AutoBindData_0, CellEditchange_0, LeaveCell_0, CellChange_0, Validate_0 and ExportHeaderXML_0.

Today this class exposes its lifecycle hooks under descriptive names of its own. BindSheetData fills the header cells. CellEditChange reacts to typing and takes one-based row and column values. LeaveCell has an empty body inside the usual try/catch. CellChange formats values and works out quantities. ValidateSheet colours cells and the tab. ExportHeaderXml writes the header node. The public isValidDuLieuTK calls ValidateSheet and always returns true unless an exception occurs. Its summary comment names ValidateSheet as the place where the cell and tab colouring is set.

The other form classes each picked their own names for most of the same hooks, so only a few names are shared across forms. If the host resolves these handlers by string name, which is probably the case, any form that strays from the expected name is silently skipped. The other form classes are moving to one set of names: AutoBindData_0, CellEditchange_0, LeaveCell_0, CellChange_0, Validate_0 and ExportHeaderXML_0. This class needs to match them exactly.

I am renaming the methods in place and keeping every parameter list as it is. One option is to keep the old names and add thin forwarding methods under the new names. That doubles the public surface and keeps the inconsistency alive. Another is a per-class lookup table in the host, but that only moves the mess elsewhere. A plain rename is the smallest change, and it leaves each class with one obvious name per hook. The method bodies do not change.

The exact spelling matters more than usual here. CellEditchange_0 has a lowercase "c" in "change", while CellChange_0 does not. ExportHeaderXML_0 spells XML in capitals, where the old name used "Xml". Lookup by name is normally case-sensitive, so "fixing" the casing would break dispatch. Validate_0 here keeps its five-argument signature without HeaderInfo. In at least one sibling class it takes HeaderInfo too. That is fine as long as each class is resolved on its own, but the dispatcher's handling of those differing signatures still needs a look. isValidDuLieuTK keeps its name. Only its internal call and its summary comment change to point at Validate_0.

Everything else that refers to the old names has to follow. That means the call inside isValidDuLieuTK and the doc comment on it, here and in the sibling classes. Any direct caller elsewhere in the project that uses BindSheetData, CellEditChange, LeaveCell, CellChange, ValidateSheet or ExportHeaderXml by name also has to change. That includes callers through string literals, which the compiler will not flag. I still need to search for these. I also need to check that no other class keeps a method with an old name that the host might still prefer.

A test should load each form class and check by reflection that all six expected public method names exist, matching case. It should also check that the old names are gone from this class. A behavioural check would be worthwhile too. Binding a fresh sheet, firing a cell change and then calling isValidDuLieuTK should give the same cell colours and the same true result as before. That confirms only the names moved and the logic did not.